The chart bridge models and the chart forms still sit under the old CyleNia.BridaNo namespaces. They import from CyleNia.EldeLioData and from many BridaNo sub-namespaces. Those names no longer match the project's structure (CyleNia.TIProGUI for the GUI, CyleNia.ZenbeLio for the data layer). The code needs to compile against the current namespaces, with no leftover imports to the old ones, so the chart bridge builds cleanly again.

This settings-bag model is declared in CyleNia.BridaNo.Charting.JavaScriptBridge.Models. It pulls in a long list of usings: CyleNia.Shared, EldeLioData and its Schema, and many BridaNo areas such as QuickListManagement, TickerTrak, RightPanel, Resources, OrderEntry and the 2.0 ChartWindow widget. The surrounding files are moving in step. The GUI namespace becomes CyleNia.TIProGUI, the data layer becomes CyleNia.ZenbeLio, and the speech manager becomes CyleNia.TIProSpeechManager. Fully-qualified references like CyleNia.EldeLioData.History also get renamed.

For this file I change the namespace to CyleNia.TIProGUI.Charting.JavaScriptBridge.Models. I keep only the imports that map to something real: ZenbeLio, TIProGUI.Charting, and the JavaScriptBridge Enums and Mapper. I keep System.Drawing, WinForms and MiscSupport as they are.

I could rename every old using one-for-one. Many of those sub-namespaces probably have no counterpart in the new tree, or this class never needed them, and the sibling model files are dropping theirs the same way. The risk is that a type in the settings bag relied on one of the dropped imports, such as a theming or alert-trigger type. I still need to check that every referenced type resolves, and adjust any fully-qualified names in the body. Other files in the same namespace, including the unshown ones, must move together, or the Mapper and the Charts form will stop resolving Models. A build of the whole solution is the real test. It should show that the serialized shape sent to the browser is unchanged.